When a device view opens the preset browser, the browser and the save dialog reached from its "Save current as..." button are not tied to that view. Closing the view or its preset popup leaves them open, pointing at a device whose editor is gone. Both should close together with the view that opened them.

Today the device view's OpenPresetPopup passes null as the extra argument to PresetBrowserModal.Open. The browser's "Save current as..." footer button calls DevicePresets.OpenSaveDialog with null for the last argument, so the save dialog has no view context to close with. ClosePresetPopup kills presetPopup but never touches the browser, because the static OwnedDialog behind it has no public way to be closed from outside. That is why the browser and the save dialog outlive the view.

I'll have the view pass itself as extra. The browser will forward extra as IViewMenuContext to OpenSaveDialog, so the save dialog follows the view's lifetime. I'll also add a static Close on PresetBrowserModal that calls dialog.Close, and call it from ClosePresetPopup. The cast is `as`, so callers that still pass null or a non-context object keep today's behaviour. I'm assuming dialog.Close is harmless when nothing is open, since ClosePresetPopup runs every time a popup opens. That still needs checking. Separately, the layout reload path should reset fitted before RebuildSurface. A test should pin down that closing the view closes both the browser and any save dialog opened from it.